When a filed return is opened from the filing query, its income year is replaced with the year before the server's current year. For example, a return filed for 2017 shows the wrong year. The filed return should keep its own income year. New returns should still default to the previous year.

When the init response completes and Parlist is set, SetHeadAndBody(Parlist) loads the filed return into Head first. IniNsrxx runs afterwards. It overwrites the name, document type and document number with the current user's data, which is intended. It also sets Head.Sdnf unconditionally to ServerDateTime.Year - 1, and that assignment wipes out the year that came from Parlist. The existing comment even records this year overwrite as if it were intended.

I'll make the Sdnf default conditional on Parlist being null, so only a new return gets "N-1". The name, document type and document number overwrites stay as they are. I could instead reorder the calls so SetHeadAndBody runs after IniNsrxx. But that would also stop the user-data overwrite that is supposed to win, so a targeted guard is narrower. One thing to check is that Parlist is the same field IniNsrxx can see at that point. I'll also update the comment near the SetHeadAndBody call. The test should give Parlist one SewPrint with sdnf "2017" and assert that Head.Sdnf stays "2017". It should also keep the existing SfzjlxDm and ZhtsIsReadOnly checks.